Several source files in QuameLor.Core each carry their own local alias so that the name `Encoding` means System.Text.Encoding and not the QuameLor.Core.Encoding namespace. This workaround is copied into many files and only works where someone remembered to add it. Every UTF-8 encode and decode in these files should name the framework type unambiguously, without any per-file alias. UTF-8 behaviour must not change in XMP handling, the 3DES helpers, credentials, the HTTP server, or signing.

Right now each affected file declares a using alias inside `namespace QuameLor.Core` that maps `Encoding` to System.Text.Encoding. The comment next to it explains why: a bare `Encoding` inside that namespace would otherwise find the QuameLor.Core.Encoding namespace. Name lookup checks members of the enclosing namespace before it checks the file's top-level usings. So adding `using System.Text;` at the top does not help. One signer file already imports System.Text and still needs the alias. The workaround is therefore duplicated in every file and easy to miss in new code.

Renaming the QuameLor.Core.Encoding namespace would reach much further, so I won't do that. Instead I drop each alias and write `System.Text.Encoding.UTF8` at each call site: the XMP reader loop, `ParseXMP`, `CreateStream`, the 3DES compound-string helpers, the credential Base64 helper, the HTTP server receive path, the response reader, and the PEM/PFX and `%%EOF` checks in the signer code. The alias has to go in the same pass as its file's call sites. A file with the alias removed but one bare `Encoding.UTF8` left would stop compiling. Files not yet covered still need a search for leftover aliases and bare references.

The calls keep the same arguments and offsets, so the encoding results should be identical. The solution needs to build cleanly. Tests should pin down that an XMP packet round-trips through `ParseXMP` and `CreateStream`, and that a 3DES compound string decrypts back to the original text.